The game-mode screens and the multiplayer bridge must know where the arena or a guild war stands: not yet known, out of season, searching for players or a guild match, in match selection or gameplay, or only rewards left. EventStatus only offers Available, InMaintenance and Unavailable, so that progress cannot be expressed.

EventStatus, nested in what is probably PlayerProfileComponent, has three members that describe whether an event can be reached. The multiplayer bridge wants to start its arena status as not initialized. A TournamentVO wants to turn a GuildwarStatus into a progress step. Neither fits those three members. I will extend this enum rather than add a second type, because the bridge already refers to it through the static using of PlayerProfileComponent and the VO by its full name. Its summary says the values are implicit from zero and new members go at the end. I append NOT_INITIALIZED through ONLY_REWARDS after Unavailable, so Available, InMaintenance and Unavailable keep 0, 1 and 2.

The new names use upper case with underscores, unlike the existing members. That is odd, but it matches how the screens spell them. One summary on the first new member covers the whole group. Any switch over EventStatus elsewhere probably needs a look, since it may now fall into a default branch. A test should pin the numeric values of the three existing members. It should also pin each GuildwarStatus case in TournamentVO's mapping, with anything else giving NOT_STARTED.